When a tab item is passed to native code, the cached address comes from a pinned GC handle on the helper. That memory may not hold the current item data, and the cached address only works while the helper stays alive. The native side should get a stable buffer that holds the current item data.

Right now, on the first call, the code pins _helper_struct with GCHandle.Alloc and caches AddrOfPinnedObject in _addr_of_struct_fld. If _helper_struct is a value type, which is probably the case given TCITEM_THelper, Alloc boxes a copy. The pinned address then points at that snapshot, not the live field, so later changes to the helper never reach the address native code reads. The comment also says the address is only valid while the helper object is kept, which is fragile. I would rather allocate an unmanaged block of Marshal.SizeOf(typeof(TCITEM_THelper)) bytes once and cache that pointer. Its address does not depend on the GC.

This only works if the code after it copies the helper into that block on every call, probably with StructureToPtr. That needs a look, since the text string is already marshaled again on each call. The block must be released with FreeHGlobal wherever the handle was freed, and the now-unused _gc_handle_fld should be removed. A test should change the item between two calls and check that the native memory shows the new values.